The SyncedConfig helper names its parameters group, name, defaultVal and desc. Those names do not match the section, key, default value and description wording that config binding uses. Callers who read the signature or pass named arguments should see the familiar names. Behaviour should stay the same.

Today SyncedConfig<T> takes group, name, defaultVal and desc. It passes them in that order to Config.Bind, wrapping desc in a ConfigDescription. Then it registers the entry with configSync.AddConfigEntry and sets SynchronizedConfig to true. The logic is fine. Only the parameter names are off: "name" in particular is vague when the value is really the config key. I want them renamed to section, key, defaultValue and description so they line up with the binding call they forward to.

Because only the names change and the positional order stays the same, callers that pass arguments by position keep working. I still need to search for callers that use named arguments like group: or desc:, since those would stop compiling. A useful test loads the mod and checks that the written config file still has each default under the expected section and key, such as WardMaxRadius under Config and HaldorPrice under Chimes. That shows the forwarding still maps each value to the right place.